In the level 4 cube sequence, the step where the sucker sinks fires again on every frame the player stays in the trigger. Each repeat waits the 12 seconds and moves the sucker down again, so it ends up far below where it should. The sucker should sink by exactly 100, once, however long the player lingers.

In UPDATEcubeL4 the NUMBER == 2 branch is a coroutine. Each call enters that branch and yields for WaitForSeconds(12) before playing audio and moving suckerdown. Because the branch is probably reached on every frame while NUMBER stays 2, many overlapping coroutines stack up. Each one eventually lowers the sucker again. The current test only checks that suckerdown.position.y is <= -100, so it passes even when the sucker overshoots. I'll add a non-serialized latch, SuckerDownEngage, that is tested in the branch condition and set before the yield. That way only the first entry starts the wait. Later frames fall through, and no timer or cancellation logic is needed. Setting the latch before the yield matters, because otherwise frames during the wait would still get in.

I still need to check where NUMBER is incremented, and whether anything resets this state for a replay. The test should move from a <= check to an exact assertion. After the light fades, suckerdown's y should equal -100 within 0.01. A comment should note that the 12 s wait runs only once.